The loading tests decide whether a first launch signed up and a second launch logged in by matching the exact text of the server's reply to the login action. That ties them to the reply's layout rather than to what the player gets. They should instead check that the first launch leaves the new account stored on the client and that the next launch logs in with that stored account.

Today the first-launch test treats a reply matching `-> \S+ 1;4;3;\d+;0;1;\w+` as proof of a sign-up. The second launch treats `1;4;2;\d+;0;1` as proof of a login. The "NOVA CONTA" test repeats the `4;2` match after it has already checked that user.data starts with "1@". All three read the server's reply fields (status, user, flags) by position. Any change to what that reply carries breaks them even when the client behaves correctly. What matters is on the client side: the account survives in user.data, and the next launch sends it back.

So after the first launch I split user.data on '@' and check that the first field is "1", the new user id. For the second launch I match the incoming action-4 request carrying id 1 and the second stored field, using `<- \d+;4;[\d.]+;1;` followed by that field. I still need to confirm this matches the login request line exactly as the server logs it. I could reuse the new `Session.sent` helper, but it counts requests with any message id and time in front, and I want to tie this to the value read from disk. One edge case: the stored field goes into the pattern unescaped, so it must not contain regex metacharacters, or it needs escaping. In the "NOVA CONTA" test the user.data check already covers what matters, so I drop the reply match there. The unchanged cfg download counts keep pinning that the second launch downloads nothing new.